Validating render options checks the ImageDpi range for the wrong set of formats. A WebP render with an out-of-range ImageDpi passes validation even though WebP is a raster output. A fax TIFF render is refused over an ImageDpi value it probably never reads. The range should be enforced for JPEG, PNG and WebP, and not for fax TIFF.

Today `RenderOptionsValidator` throws `ArgumentOutOfRangeException` when the effective format is Jpeg, Png or TiffFax and `ImageDpi` lies outside `RenderOptions.MinImageDpi` to `RenderOptions.MaxImageDpi`. WebP is missing from that pattern, so a bad DPI on a WebP render is not caught up front. I assume it then fails later or produces a wrong image. TiffFax, on the other hand, probably renders at a fixed fax resolution and does not use `ImageDpi`. That follows the same logic the comment already applies to PDF: check DPI only where the renderer reads it. I still need to confirm that the TIFF fax path really ignores the value.

The fix is to swap TiffFax for Webp in the format pattern. I want to keep the explicit list rather than invert it to "everything except PDF". Html and other non-raster formats don't read DPI either, and an inverted check would start refusing them. The comment should say that fax TIFF is exempt too. Tests should cover three cases: WebP with a DPI below the minimum and one above the maximum both throw, with `options` as the parameter name; TiffFax with an out-of-range DPI passes; and Jpeg and Png keep their current behaviour.